The transfer list produced from payments should flag a fee difference when a transfer's fee is borne by the payee. For those transfers, the fee deducted from the payment (SenpoFutan) should be compared with the fee that applies to the company account's fee tier, remittance method and receiving bank and branch. When the two differ, IsTesuryoSagaku should be set. Today only fees we bear ourselves are calculated, so a deduction that is too small or too large goes unnoticed. The test data should also cover a deduction that differs from the fee.

The business component gathers the transfers with Furikomi above zero. It filters them again to those with IsTohoFutan set and hands them to SetTohoFutan. That method builds a bank transfer master for each detail whose company account and receiving branch are in the bank master. It picks mail or cable from SokinHoho and fixes BurdenMode to Self. It wraps Furikomi in a BEBankTransferRequestForm and runs the same fee calculation as the accounting transfer request form (BEBankTransferRequestForm.CalcFee). Each detail then gets TohoFutan from SelfPayFee, or 0. Transfers whose fee the payee bears are never passed to the fee calculation. So nothing can tell whether the amount deducted as SenpoFutan matches the real wire fee.

I want one pass to handle both kinds of transfer, so I am renaming the method to SetFees. The caller drops the IsTohoFutan filter and keeps only the Furikomi above zero filter. For our own transfers, nothing changes: BurdenMode Self, unadjusted money Furikomi, TohoFutan from SelfPayFee. For payee-borne transfers I use BurdenMode Partner. The unadjusted money becomes Furikomi plus SenpoFutan, because the deduction was already taken from the payment, and the fee should be judged on the amount before the deduction. After the calculation I set IsTesuryoSagaku when PartnerPayFee, or 0 if missing, differs from SenpoFutan. TohoFutan stays untouched for these transfers.

I could have written a second fee pass just for payee-borne transfers, or compared against the self-pay fee. Reusing the same masters, forms and bank fee groups in one loop keeps one source of fee rules. Asking for the partner fee under BurdenMode Partner makes the calculation follow whatever rules the form applies to that burden mode, rather than assuming the two fees are equal.

There are edge cases. A transfer whose company account or receiving branch is missing from the bank master is still skipped, so its flag stays false and no difference is reported. That matches the existing rule that such transfers are not calculated, and I am restating it in the summary. A payee-borne transfer with no deduction at all has SenpoFutan of 0. It will be flagged whenever the computed fee is not 0, which is probably the right warning. The early return when no forms are built still applies. I am also rewording the IsTesuryoSagaku summary on the entity. It described the flag as the total not equalling transfer plus other, and now it should say a deducted fee that differs from the computed one. Whatever reads the flag elsewhere, such as screen or print marking, probably needs a look to make sure it matches this meaning.

The test data has S01 as a payee-borne transfer of 10000 with a deducted fee of 440, which equals the wire fee, so it could never show a difference. I am changing the deduction to 400. That changes the expected row string: S01 becomes 10000/400/1000/11400, and the subtotal and summary rows become 15000/400/1000/16400. The count of 2 and the TohoFutan figures of 0/330/330/330 stay as they are. That confirms S01 still gets no TohoFutan while S02, which we bear, keeps its 330.

The test should pin down that rows[1], the S01 detail, has IsTesuryoSagaku true. It should also show that our own transfer's fee is unaffected by the new pass. A matching deduction leaving the flag false would be a useful further case if the data allows it.